Creating the two background objects for each "Hole" child in the block setup carries redundant "as GameObject" casts. They add noise and may raise IDE or analyzer warnings. Clean them up without changing how backgrounds are spawned or configured.

For every child tagged "Hole", the setup code instantiates `background` twice at the block's position with no rotation. It casts each result with "as GameObject", then sets `rdm` on each instance's `RandomBackground` component and may flip local scale. `background` is probably declared as a `GameObject`. In that case the generic `Instantiate` overload already returns a `GameObject`, and the `as` cast does nothing. It also hides intent: an `as` cast quietly yields null on a mismatch, which would only surface later as a null reference at `GetComponent`.

I only drop the casts and leave the rest of the loop untouched. Before doing so, I still need to confirm that `background` really is typed as `GameObject`. If it were a plain `Object`, the non-generic overload would be chosen and the assignment would no longer compile. Nothing else should need to change. A check should pin down that each "Hole" child still produces two background instances with `rdm` copied and the same scale handling.